The local variable `cert2` in the certificate-creation method is hard to read next to `cert`. Give it a name that says what it holds: the certificate re-imported into the machine key store. This makes the key-persistence step easier to follow. Behaviour must not change.

The method builds a certificate `cert`, then exports it to PFX with `pwd` and imports it again with MachineKeySet, Exportable and PersistKeySet. That puts the private key in the machine key store, where it outlives the method. The re-imported object is stored with `PlaceInStore(cert2, StoreName)` and returned. The comments above already explain why this round trip happens. The name `cert2` only says "a second cert", so a reader has to work out that this is the copy whose key is persisted, and not just a duplicate of `cert`.

I'm renaming the local to `machineCert` at its declaration, at the `PlaceInStore` call and in the return. I'm not extracting a helper, because that would move code around for no gain. The export and import arguments, the storage flags and the shared `pwd` stay exactly as they are. The variable is local, so nothing outside the method needs to change. Any existing tests should still pass unchanged. If there is a test, the useful thing to check is that the returned certificate has a private key that can be exported.